The Enemy partial class that swaps head materials and restores combat state is out of step with the rest of the class. Its face-material switch still refers to a FaceType set with names such as Wince and Mad. Elsewhere, faces are now plain byte ids passed to SetFace, and they are named Hit and Angry. Several calls also pass trailing arguments that the current method signatures probably no longer expect. The file should build again against those definitions. Each face should still pick the same material, and kills, combat start, layer weights and targeting should behave as they do now.

In this part of Enemy, a chain of if/else compares currentFaceType against FaceType.Normal, Wince, Mad, Dead, Blink and Pain. Each branch assigns the matching material from headMaterialGroup to every head renderer: face, faceWince, faceMad, faceDead, faceBlink and facePain. The rest of the class now works with byte face ids. Wince ends with SetFace(IsKnockedDown ? Face.Hit : Face.Dead), and the ids are defined by their order in the face slots: Normal 0, Hit 1, Angry 2, Dead 3, Blink 4, Pain 5. The old names do not line up with that set, so this switch needs to speak the same vocabulary.

I am mapping the names by slot, not by spelling. Wince becomes Hit and still selects faceWince. Mad becomes Angry and still selects faceMad. Normal, Dead, Blink and Pain keep their names. The material fields keep their current names, so the mapping between face id and slot index stays 0 through 5. That matters because BlinkUpdate uses 0, 2 and 4 directly. I still need to check that currentFaceType is stored as a byte, so that comparing it against byte constants does what I expect. I could reintroduce a FaceType enum as an alias, but that gives two names for one concept and leaves room for the values to drift. Using the same constants that SetFace callers use keeps one source of truth.

The other edits in this file drop trailing arguments. Kill(true, false) becomes Kill(true), and StartCombat(0f, true, 15f, true) loses its last true. SetHandHoldPosition no longer gets a trailing null. SetAnimatorLayerWeight(layer, weight, 0f) becomes a two-argument call, and CharacterManager.SetEnemyTarget no longer gets a trailing false. Call sites elsewhere in the class already pass three arguments to StartCombat. My reading is that these parameters are either optional now or gone from the signatures. Before I drop each one, I need to check the current declaration. If the parameter still exists with a default, that default must equal the value being passed today, otherwise behaviour changes silently. The cases that worry me most are the fourth StartCombat flag and the 0f timing argument to SetAnimatorLayerWeight, because a different default would make the layer blend over time instead of snapping.

The layer-weight edits sit in the code that restores animation state. In non-combat with the hold flag set, layers 2 and 3 go to 1. Before the combat controller is switched, those layers are cleared to 0 so the non-combat pose does not carry over. With a shield and no weapon, layer 2 is held at shieldPoseLayerWeight * 0.7. With a shield and a weapon, layer 2 is cleared to 0. None of those values change. Only the third argument goes away, so the sequence has to stay instant.

Other partial files of Enemy and its subclasses are being aligned at the same time. That includes ragdoll state names, packet sending and named-argument labels such as sync and reliable. Any remaining references to FaceType or to the old arity of these methods elsewhere in the project still need a search, or the build will stay broken.

For tests, I want each of the six face ids to set the expected shared material on every non-null head renderer, with Hit giving faceWince and Angry giving faceMad. A spawned enemy whose sync flag says it is in combat should enter combat with a delay of 0 and the value 15 passed as before. The layer weights for layers 2 and 3 should reach their target values at once. The target search should still prefer specificPlayerToTarget, then a random player, then attackEnemyFirst.